The event plumbing in two nested classes names its payload parameter "aa". This covers the MyValueChanged delegate declarations and the private WhenMyValueChange helpers, one carrying a DataToEvent and one carrying a ThreadParameterStruct[][]. The name says nothing about the value, so the signatures are hard to read. Give the parameter a descriptive name. Behaviour must not change.

Two nested classes declare a MyValueChanged delegate and an OnMyValueChanged event. Each has a private WhenMyValueChange helper that checks OnMyValueChanged for null and then raises it with the argument it received. In one class the argument is a DataToEvent, and in the other it is a ThreadParameterStruct[][]. In all four signatures, and in both call sites, the parameter is named "aa". That name tells a reader nothing about what the event carries. It also shows up in tooling hints wherever a subscriber attaches a handler.

I'll rename it to "data" in both delegates and both helper methods, and update the argument passed to OnMyValueChanged to match. I'll keep the null check and the Chinese comments as they are, so the change stays purely cosmetic. Renaming a delegate parameter doesn't change its signature, so existing handlers still bind. The one thing to check across the project is whether any caller uses named arguments such as "aa:". That seems unlikely, since WhenMyValueChange is private. A build is enough to confirm there's no behavioural change.